The shared level fixture for scene tests does not match a real level closely enough to exercise block play. Its main camera points straight down. Its BlockControl has none of the three UnityEvents the level's inspector assigns, and it has no starting path wrapper, so the first tap has nothing to grow. Tests also have no easy way to drag a block to a chosen spot. We need the fixture to look at the scene as a real level does, to carry BlockControl's inspector state, and to offer a block drag, so that snapping, path-building and walking can be tested through real input.

Right now BuildLevel puts the main camera at (0, 20, 0), rotated 90 degrees on x, with orthographicSize 10. That gives a pure top-down view where screen y maps straight to world z. The BlockControl it sets up only gets distances, speed, UI offsets and the four audio clips. blockDisconnectEvent, noListPathsUI and blockHitCircle are left unset, and listPathAll starts empty. In a real level the inspector supplies those events and one empty wrapper. Code that invokes the events or indexes listPathAll[0] on the first tap would probably throw or behave differently here than in a level.

I am moving the camera to (0, 20, -20) and tilting it to 45 degrees. Screen x stays world x, but the view now sees block faces and heights the way a player does, and a tap at a raised point lands where it would in play. I am filling the three events with fresh UnityEvents and adding one BlockControl.listPathWrap to listPathAll. I am doing this in the fixture rather than in each test because every level test depends on it, and a test that wants a listener, such as Puz_QC on noListPathsUI, can still attach one. The class summary needs to say the camera now looks down at 45 degrees.

Dragging a block from its centre is unreliable under a tilted camera. The ray can hit the top face or miss, and a screen offset no longer matches a world offset. So the helper grabs the block at its front face: its own x and y, with z at the collider's bounds.min.z. It drags from that point's screen position to the same point moved by target minus current position, then runs the engine for 0.3 seconds so the snap settles. The move only lands exactly while the grab point stays in one plane, so a test has to check the resulting position rather than assume it.

Tests should pin down the following. A dragged block snaps to its socket and plays the link sound. A second block can snap onto the first block's points. A tap walks the player through the path points in order. A block whose yaw is not a multiple of moduloRot does not connect. Growing the path from the seeded wrapper iterates closestEndPointIndex while the list may change. That loop in BlockControl probably needs to run over a copy so the collection is not modified while it is enumerated.